The multiplayer test of the developers' PHOTON TEST dialog only has the second player send one message. One line never fills the list, so the test cannot show that the dialog scrolls properly. I want it to cover a full list. With Auto Scroll on, the newest message should sit at the bottom of the list on the 900x600 screen, above SEND, and SEND should still be on screen and still send. With Auto Scroll off, the mouse wheel over the list should bring the first message back into view. Today a regression in either case would go unnoticed.

Right now the background peer in PhotonTestDialog_JoinsTheRoom_ShowsTheMessageItReceives_AndSendsOne raises a single EV_MESSAGE with "hi from the other". The Player's script waits for that text, types "hello dialog", and clicks SEND at 417,212. The log callback keeps only the last "[screen] " line in a string. A Regex then pulls the message's y out of that line and checks it lies between 0 and 600. This proves nothing about scrolling, because one line fits without any. It also cannot tell "Auto Scroll keeps the bottom visible" apart from "the list never moves".

I'll have the peer raise 30 messages in one go, numbered 1 to 30. They are sent reliably, so the script can wait for "hi from the other 30 (received from: " and know the rest have arrived. The " (" after each number matters when I look for a message. Searching "hi from the other 1 (" must not match 10 through 19, and the full "(received from: " + ActorNr + ")" suffix pins the exact entry. The SEND click moves to 417,470. With a full list the button sits lower, and the test asserts where it is drawn anyway, so a wrong guess would fail loudly.

The script needs two snapshots, so the single string becomes a list of screen lines, and I assert there are exactly two. The first print comes right after typing "hello dialog" and before clicking SEND. That snapshot shows the Auto Scroll case: message 30 above SEND, SEND between 0 and 600 − 20 so it isn't clipped at the bottom edge, and no "hi from the other 1 (" anywhere on screen. That last check only means something if the screen line lists only what is actually drawn, so it is worth confirming.

Once "hello dialog" shows, the script clicks Auto Scroll to turn it off. It then moves the pointer to 200,250 over the list, wheels up by 50, and waits for message 1 to reappear. The second print should show message 1 with a y between 0 and message 30's earlier y. The peer then also has to receive "hello dialog", which the existing SpinUntil still checks.

Parsing positions with an inline Regex twice per element would be clumsy. I'd rather have a small helper on StartTests, something like Place(line, text), that returns a Vector2. System.Text.RegularExpressions then leaves this file. I'd take the helper over extending the Regex because other UI tests will probably want the same lookup, and it keeps the assertions readable. I still need to check that its parse is culture-invariant, as the old float.Parse was. The test comment also needs updating to describe the 30 messages and the two scroll modes.

Elsewhere, the single-player scripts in StartTests click Main Menu right after a screen closes. If the bar is still sliding off, the click can miss, so they should first wait for "!CHARACTER STORE". GameServerProcess can lose its free ports to another process before the server binds them. It should restart on new ports a few times rather than fail at once. Both changes make the test runs less flaky. The test itself should pin down four things: the count of snapshots, the newest-above-SEND ordering, SEND within the screen, and the first message absent, then restored by the wheel.